Several getters and small methods in the project/experiment controls store a value in a throwaway local and then immediately return it. Typical cases are the drag source and drop target properties and the item flag checks. The redundant locals add noise and trigger "inline temporary variable" style warnings. They should return the expression directly, with behaviour unchanged.

In the view model, the drag source getter builds a new DragSource<ProjectsViewModel> from GetConditionalDragEffects and GetDragSourceObjects. It assigns it to dragSource and returns that local. The drop target getter does the same with a DropTarget<DragDropCollection> built from GetConditionalDropEffects, GetAnonymousDropEffects and DoDropAction. In both, the local is never used for anything else, so it is pure ceremony. The same pattern appears in the model. It shows up in IndexOf, in the hidden, faded and enabled flag properties, and in IsParentOf. I'll collapse these alongside the view model.

Returning the constructor call or expression directly keeps exactly the same evaluation. The drag source is still created fresh on every read, as its comment states. The conditional in IndexOf still chooses between Experiments and Children. No signatures change, so no callers need updating. Any existing tests on drag/drop effects and flag getters should pass untouched. A quick check that each property still returns a new, correctly wired instance is enough.